The map view popup shows event notes, alarm details or descriptions, and asset property names and values exactly as they are stored. When that text contains characters such as <, >, & or quotes, the popup renders it as markup instead of text. Tags get interpreted, ampersand sequences turn into other characters, and an apostrophe in an alarm description cuts off the tooltip. These values come from stored data and users can enter them, so the popup should always show them as plain literal text, in both the visible content and the tooltip.

Several places in this page build HTML by joining strings and then assign the result to a control's Text, which ASP.NET writes out without encoding. In the event notes branch, the "notes" column from GetSpecificEventNotes goes straight into a div inside litEventNotes. In the alarm row builder, tableCell5 gets a div whose single-quoted title attribute and body both hold AlarmDetails, ObjectAlarmDetails or AlarmDescription, depending on which columns exist and which are empty. In the asset table, each JProperty's Name and Value are formatted directly into table cells.

The alarm branches look like they tried to handle this. Each value goes through Replace("'", "'"), but that replaces an apostrophe with an apostrophe, so it changes nothing. An apostrophe in an alarm description still ends the title attribute early, and the rest of the text leaks into the tag. Nothing handles angle brackets or ampersands anywhere. The notes and asset paths do no escaping at all. The cause is the same in every case: data text is being treated as markup.

I'll wrap each data value in HttpUtility.HtmlEncode at the point where it goes into the HTML. That function escapes <, >, &, double quotes and, probably, the apostrophe as a numeric entity, so it covers both the body text and the single-quoted title attribute. I could fix the no-op Replace so it emits an entity instead, but that handles only one character, and I would have to copy it to the other two places. I could also rework these cells to set InnerText or use Literal controls in encode mode. That touches much more structure, and the markup around each value (the margin div, the title div, the table layout) has to stay literal HTML. Encoding only the interpolated values keeps the output shape the same and fixes only the content.

In the notes branch, I encode only the database value. The NoData fallback comes from GetGlobalResourceObject, which is application-owned resource text, so I leave it as it is. In the asset loop, value is currently a JToken that string.Format turns into a string anyway. I'll convert it explicitly with val.Value?.ToString() and encode the result. For a string JValue, ToString gives the bare text, the same as string.Format printed before. For nested objects or arrays it gives JSON text, which then shows up escaped. The null-conditional guards a missing value. HtmlEncode of null returns null, and string.Format renders that as empty, so the cell just shows blank. The property name is encoded too, since it comes from the same data. The alarm branches check string.IsNullOrEmpty and DBNull before choosing a column. Those checks stay, and encoding an empty string is harmless.

I'll also check for values that already contain entity text, such as a note that literally holds "&amp;". Those will now display as typed, not collapsed, and that is the intended result. I can't see any caller that relies on notes or descriptions carrying deliberate markup, but I should look at how these fields are written elsewhere before assuming none do. HttpUtility needs System.Web, which this page type almost certainly already references.

Tests should cover each path: notes holding tags and an ampersand, AlarmDetails with an apostrophe and angle brackets, the ObjectAlarmDetails variant, the fallback to AlarmDescription when details are empty, and an asset JSON whose property name and string value contain markup characters, plus a property whose value is null. The expected output keeps the surrounding div and table markup unchanged, and every markup character in the data shows up as an entity in both the title attribute and the body.